When a stop-sale notice from the hotel-information service names a market the company does not know, the import does not reliably flag that row as an error, so the user is not shown that it was skipped. Such notices should be marked as errors, and the import's completion and failure messages should report what actually happened.

In UpdateSale, item.isError = false is set only after the hotel lookup, so any error flag set for that notice before that point would be wiped. I will reset the flag first, before both the hotel and market checks. Then a failed lookup sets it and nothing clears it later. I also clear newItem.MarketRemark, the same way OperatorRemark and RoomRemark are already cleared. I will recheck the progress bar: its Maximum becomes items.Count * 2 and CountRec starts at 0, probably to allow two steps per notice.

The form's continuation checks x.IsCompleted, which is also true for a faulted task, so a failure would take the success branch. I will test for RanToCompletion instead and add a faulted branch that shows the base exception's message. The continuation will run on the UI context, and UpdateSale is invoked on the UI thread because it touches controls. The new test sets Markets[0].Id to 8, ticks the notice, runs UpdateSale and checks that notice.isError is true.